The OMDb lookup code in OmdbService is hard to read because of its local names. There is a misspelled PreviousFilmLisdt. There is a local FilmService whose name is the same as its type. Two different OMDb replies are both called temp. There is also an HttpClientHandler variable that is used only once. The same kind of opaque name, tmp, shows up in UserService's lookup by pseudo. I want these locals to have clear, correctly spelled names that say what they hold, so the search and import paths are easier to follow and review. Behaviour must not change at all.

The title search first loads the films already in the catalogue via context.getFilms(title). It stores them in PreviousFilmLisdt and fetches each one through a local called FilmService, which has the same name as its class. Then it queries OMDb with the escaped title and keeps the reply in temp. It throws OmdbMoviesDontExist when the reply is null or when its Search list is null, and then iterates Search, skipping entries whose imdbID is already present. The single-film import also calls its reply temp and passes it to the Film constructor together with user.User. In both methods, a local HttpClientHandler is built only to be handed to HttpClient.

None of this is wrong in behaviour. The problem is the naming. The typo makes a reader stop. The local that shadows the FilmService type makes FilmService.getFilm look like a static call. Calling two different shapes, a list and a single result, by the same word temp hides what each one is. So I am renaming: previousFilms, filmService, omdbList for the search reply, and omdbFilm for the single result. I am also passing new HttpClientHandler() inline instead of keeping a named variable. The client still owns the handler and is still disposed by using, so resource handling is the same. I could also switch to a shared HttpClient or a static handler, but that changes lifetime semantics, and it is out of scope for a readability-only pass.

In the other file, UserService's name lookup keeps the result of GetByPseudo in tmp. I am calling it users, since it is a collection and the code takes First().Id when it is non-empty.

The edge cases stay the same and should be checked by eye. A null title still becomes an empty search string. A null reply and a null Search both still throw OmdbMoviesDontExist. The imdbID duplicate skip is untouched. Tests, where they exist, should still pass unchanged. The ones worth relying on cover a title whose catalogue films overlap OMDb results (no duplicates), a reply with no Search (throws), and a pseudo shared by several users (first Id returned).